Several forms carry event handlers whose names belong to other forms or controls. The goods form's Shown handler is named after a different form, and its grid handlers are named for dataGridView2 although they serve dataGridView1. This misleads readers and makes handlers hard to find. Each handler should be named for the form or control it actually serves, with no change in behaviour.

On the goods form, the Shown handler is called FormSpinZL_SX_Shown. The right-click and double-click handlers are dataGridView2_CellMouseClick and dataGridView2_CellMouseDoubleClick. The designer hooks those two onto dataGridView1, which is probably the form's only grid. The stale names look copied from other forms. Other forms have the same problem, for example FormSpin_RK_Load, FormDan_CX_Shown and FormGoodsSet_Load on FormRegistration. I plan to rename each one to the FormName_Event or control_Event pattern, such as FormGoods_Shown and dataGridView1_CellMouseClick, because that is the pattern the designer itself generates.

These are private methods wired only through `+=` lines in each form's InitializeComponent, which for FormRegistration and FormSummaryList sits in the same file as the handler. Every rename therefore has to be made in the code file and in the matching designer subscription at the same time, or the build breaks. I still need to search for any other references. A build plus a quick manual check is enough to cover this. The points to confirm are that the goods form still fills on Shown, that right-click still opens the menu unless a pick is in progress, and that double-click still confirms the selection and closes the form.